Searching subjects by their pinyin code should not depend on letter case. A user typing "ysf" should find the subject stored with 拼音 "YSF", as SQL Server's case-insensitive LIKE would. Nothing currently pins this down, so a regression could go unnoticed.

The search method fn查询科目 on da科目 takes several filter strings. The third one is probably the code or pinyin fragment that ends up in a LIKE condition. The pinyin abbreviations are stored in upper case, as in "YSF", but users often type lower case. On SQL Server with the usual case-insensitive collation, LIKE matches regardless of case. The test database may compare differently, though, and no existing test checks this. A change to the query or to the test setup could make lower-case input silently return nothing.

I am not rewriting the query to upper-case the input. The intent is to match SQL Server's LIKE as it is, not to add casing logic of our own, so a test is what is needed. It inserts one leaf subject, Y01 运输费 with 拼音 YSF, through TestDb.Exec, queries with "ysf" and the other filters empty, and asserts that exactly one row comes back with 科目编码 Y01. Using Single also guards against a stray duplicate match. I still need to check whether the test database's LIKE already behaves this way, or whether that needs attention.